The generated binding glue for AppBrain carries casts that do nothing. The AddKeywords callback casts a value to the type it already has, and the banner listener implementor casts itself to read Handle. That clutter hides real conversions and invites redundant-cast warnings. Remove the noise and leave behaviour unchanged.

In the native callback for AppBrainUserData.AddKeywords, the code wraps the incoming Java collection with JavaCollection.FromJniHandle. It uses DoNotTransfer, since the caller still owns the handle. It then casts the result to System.Collections.ICollection before assigning it to a local of that same type. The result is probably already typed as ICollection, so the cast does nothing. I still need to confirm the return type of FromJniHandle. If it returns something wider, dropping the cast changes whether the code compiles, though not what it does at runtime. The ownership handling stays exactly as it is.

The same cleanup applies alongside in the BannerListenerImplementor constructor. There, ((Java.Lang.Object) this).Handle becomes plain Handle, which is fine as long as nothing in the class hides Handle. Neither file needs a new test. A build that produces no redundant-cast warnings, plus the existing AddKeywords round-trip passing a collection, is enough to show nothing changed.